Flying enemies can be counted as killed more than once. Once their life reaches zero, any further trigger contact before the object actually disappears counts the kill again, replays the scream, and bumps the kill stat. Each enemy should count exactly once.

In EnemyAirController's trigger handler, bullet hits subtract damage from life. The life <= 0 check runs on every trigger, not only on bullet hits. Destroy is deferred until the end of the frame, so the object keeps getting triggers after its life hits zero. A second bullet, or any other contact, passes the check again. Each time it plays robotScream, calls Destroy again, and increments gameplayFliyingEnemiesKilled, and probably also reruns whatever notification follows. The ground enemy has the same pattern and needs the same fix.

I'll add a private dead flag. It is set on the first pass, and the check requires it to be unset. Another option is to move the check inside the bullet branch, but a second bullet in the same frame would still double count, so a latch is the direct fix. Disabling the collider could also work, but the flag is simpler and local to the handler. A test should fire two lethal triggers in one frame and assert the counter rises by one and the sound plays once.